The archive sample form and the generated ATOUCHX event-provider wrappers are full of redundant casts. The form casts `App` and `AArch` to `IAtouchApp` and `IAtouchArch` on every call. The wrappers cast byte literals to `byte`, `pCP` to `IConnectionPoint`, and handlers to `Delegate`. The noise makes the sample harder to read as an example of the API and draws redundant-cast warnings. I want the code to state each call plainly, with no change in behaviour.

In `Form1_Load`, `AArch_Completed`, the ReadPD handler and `EndProg_Click`, every call on `App` or `AArch` first casts the object to `ATOUCHX.IAtouchApp` or `ATOUCHX.IAtouchArch`. Dropping the cast is only valid if the declared types of those fields already expose `InitFromFile`, `Control`, `Accept` and `Done` as accessible members. If one of them is a class that implements the interface explicitly, the bare call won't compile. So I still need to check the field declarations before trusting the simplification. The order of calls stays the same: archive init runs only when app init returned 0, and Done is called on the archive before the app.

The wrappers need the same cleanup. In the connection-point init, `pCP` is the out argument of `FindConnectionPoint`, so casting it to `IConnectionPoint` does nothing. The GUID byte arrays use constants that all fit in a byte, so the per-element `(byte)` casts can go without changing any value. Keeping the bytes identical matters, because a single wrong byte would request a different connection point. In the remove accessors, `Equals((Delegate)value)` and `Equals(value)` should both bind to `Equals(object)`, so handler matching stays as it is. A build check should show the redundant-cast warnings gone. A run of the sample should still show the same ErrText codes and appended archive lines, and adding and then removing a handler should still unadvise its sink.